The older depot menus (the NGUI "Depo" panels and the "Classic" NewMainMenu) both use the shared MainScreen as their start screen. Leaving either menu toggles MainScreen off or on, so one menu's navigation changes what the other menus and the tests see. Each old menu should have a start screen of its own, so that entering and leaving it affects only that menu.

Today the depot setup makes MainMenu.startScreen a UIWidget added onto main's own GameObject, and it sets NewMainMenu.startScreen to main.gameObject. Opening Depo or Classic therefore hides Canvas/MainScreen, and Back or Escape shows it again. That is why the test expects MainScreen to vanish after clicking Depo and to return after Back. It also means the shared entry screen's visibility depends on which legacy menu last ran. I plan to give each menu a child "Start" widget: Kit.Add<UIWidget>(panels, "Start") for Depo and Kit.Ui("Start", classic.transform) for Classic. I prefer this to adding special cases that keep MainScreen alive, because each menu's behaviour then stays within its own panel. The summary comment should also stop saying MainScreen.

The test then has to follow Canvas/Depo/Start and Canvas/Classic/Start instead of MainScreen. It should check that Start is hidden after entering Depo and shown again after Back, and that two Escapes from Classic bring back Classic/Start. Clicking MainScreen/Classic after leaving Depo is probably still fine, but I need to confirm MainScreen stays usable when it is never toggled. The other edits in this batch, the 81-717.5 train names and the Garage paths for colouring, look independent and only touch this file through the shared setup.